The spindle run-up solver can work out run-up and holding limits, but it cannot advance the spindle through a single time step under a cutting load. A caller that marches through a toolpath step by step has no way to ask how the spindle speed and angle change over one step for a given axial power, force profile, load coupling and contour scaling. We need a per-step solve that starts from the current spindle state and reports end and mean speed ratio, end angle, power, net energy and stage, so speed droop under load can be tracked over time. Small helper-call cleanups in the same file are also needed.

The solver already has `SimulateSpindleRotation`, which integrates spindle speed and angle over a duration given the curves, a starting speed and angle, a sampled torque profile with a scale, and a reusable `SpindleTrace`. `SolveSpindleLimit` and the run-up paths use it to find limits, but nothing exposes one load step starting from an existing `SpindleState`. I will add a step method that builds the load torque from a `ForceProfile` and runs one simulation.

The load power is the axial power, with null read as zero, divided by `GetScalingFactor(scaling, scalingFactor)` and multiplied by `loadCoupling`, where a non-finite coupling counts as 1. If the nominal speed, the duration or that power is not positive, there is nothing to simulate. In that case I return a holding result with both ratios at 1, the angle unchanged, zero power, zero energy and zero iterations. Otherwise I fill the profile samples and scale them so their mean torque times the nominal speed equals the power, which is `power / nominalSpeed * N / sum`. A zero sum gives scale 0. The start speed comes from `state.LoadRatio`, falling back to 1 when that is not finite. The end ratio goes through `ClampSpeedRatio`, and the mean ratio is total angle over duration over nominal speed, capped at 1. The stage is Decelerating when the end ratio is below 1 and Holding otherwise. `SpindleStepResult` has no dedicated fields for these values, so Time carries the end ratio, Speed the mean ratio and Torque the end angle. The doc comment must state this mapping clearly, or callers will misread it.

Separately, the holding-torque and holding-power lookups call `GetInterpolatedValue<vec2d_t>(...)` as an unqualified static call. I am switching them to extension-method form on the lists. This probably follows the interpolation helpers moving elsewhere, in the same way the other files are swapping utility calls and dropping usings.

Tests should cover the following. Zero or null power, and a non-positive duration or nominal speed, should give the neutral holding result. A non-finite `LoadRatio` should start the spindle at nominal speed. A uniform profile should produce a mean torque equal to power over nominal speed. The mean ratio should never exceed 1. The stage should report Decelerating exactly when the end ratio falls below 1.